When a customer is added from a TRNS line during an IIF import, the customer's billing address should come from that TRNS line. Today the line's address can be overwritten, so new customers get the wrong billing address. Customers from list records must still use their own address.

The customer add/mod routine reads the billing address through tNdxAR and TrnsFlds. A list-record caller needs its pNdxAR and pFlds copied into those globals first. A TRNS-line caller must leave them alone so the line's address survives. The routine tells the two apart by reference identity, and today it tests whether pFlds IsNot TrnsFlds. A TRNS caller probably hands in a fields array that is not the same object as TrnsFlds. The test then passes, and VB6CopyArray replaces tNdxAR and TrnsFlds, dropping the line's address.

I will key the check on the index array instead: skip the copy when pNdxAR is tNdxAR, which is what a TRNS caller passes. I still need to look at every caller. The TRNS path must pass tNdxAR itself and not a copy, and no list-record path may pass tNdxAR, or it would wrongly skip the copy. I will update the comment to match. A test should add a customer from a TRNS line and confirm the stored billing address is the line's. A second case should add one from a list record and confirm its own address is used.